In the Tamhum_Gogo class, several places load the atlas textures and atlas materials for a tk2dSpriteCollectionData out of an asset bundle. They collect them into two local lists named only `list` and `list2`. Anyone reading these methods has to trace the loop to learn which list holds textures and which holds materials, and the same pattern repeats in four places. Give these locals names that say what they hold, so the loading code reads clearly and is easier to maintain. Behavior must not change at all.

In four spots in Tamhum_Gogo, the code gets a tk2dSpriteCollectionData, either from a direct bundle load into `@object` or from the `Asset_Tamhum_Group_col` dictionary keyed by `now_load_group`. It then builds two `List<UnityEngine.Object>` locals. A loop runs from 0 up to, but not including, `textures.Length`. For each index it loads `"atlas{i}"` into the first list and `"atlas{i} material"` into the second, both from `tmp_AssetBundle`. The lists are named `list` and `list2`, so nothing in the names tells a reader that one holds atlases and the other holds materials.

The only problem is readability. The two lists look interchangeable, and code that later pairs them probably assigns textures and materials back onto the sprite collection. With these names it is easy to swap them by mistake. I want `tmp_atlas` and `tmp_material`. The `tmp_` prefix fits the existing `tmp_AssetBundle` naming in the same methods, and the suffixes match the bundle keys, "atlas" and "atlas material".

I am keeping this a pure rename. I could also pull the repeated loop into a shared helper, since the block appears almost identically four times, but that changes method structure and is a bigger step. A rename alone cannot change what loads or in what order, so it is low risk. The `tk2dSpriteCollectionData` local, which shares its name with its type, is also awkward, but I am leaving it alone to keep the scope narrow.

The main thing to check is every later use of `list` and `list2` inside each of the four methods. I have to rename each one consistently, so the atlas list still goes where textures are expected and the material list where materials are expected. These are method-local variables, so nothing outside the methods can depend on them. I also need to confirm that none of these methods already declares a local or field named `tmp_atlas` or `tmp_material`. A clash with a local would fail to compile, and a clash with a field would silently shadow it. I will search the file for both names before renaming.

Edge cases are few. If `textures.Length` is zero, both lists stay empty, just as before. If the bundle has no object under a given key, `Load` returns whatever it returns, probably null, and the list stores that value as before. The rename does not touch that behavior. Because these locals probably feed into closures or coroutine state, I should make sure the rename reaches any lambda or iterator body that captures them. The compiler will flag any use I miss.

For verification, a successful compile with no leftover references to `list` or `list2` in these methods is the main check. Beyond that, a test or manual run should confirm that a tamhum background and a group sprite collection still load with the right textures and materials on each atlas index, with nothing swapped. A swap would show as wrong-looking sprites, so a visual check of one multi-atlas collection is worth doing.